In the Civil Money Penalty details window, Remove Row should be available only for a payment that has not been paid. At present it does not reliably follow the current payment. Once a row has been removed, or once the current row is checked again (for example after its values are refreshed), the button can come back on for a payment that is already paid. Users could then try to delete a paid payment. The button should be off whenever the current row is a paid payment, and on for an unpaid one. This should hold after removals and re-checks as well.

Today the grid control decides whether Remove Row is enabled in `UpdateRowButtons`. It looks only at `_canDelete`, `Me.ReadOnly` and whether there are any rows. It knows nothing about the payment itself. The screen's own RowEnter handler probably turns the button off for a paid payment. Any later call to `UpdateRowButtons` then overwrites that and turns the button back on. That later call can come from a removal, from the row being checked or validated, or from a reset of the current item. So the screen's decision lasts only until the grid next recalculates its buttons.

I want the grid to remember that a RowEnter handler refused removal for the row it entered. I will add a `_removeRowRefused` flag and include `Not _removeRowRefused` in the Remove Row condition. In an override of `OnRowEnter`, I first clear the flag and call `UpdateRowButtons`, so the button starts from what the grid's own rules allow. I then note whether it is on and let the base call run the screen's handlers. If the button was on before and is off afterwards, the handler refused, and I set the flag. Because the flag is cleared at the start of every row entry, moving to an unpaid row turns Remove Row back on. I considered putting the paid check into the grid itself, but the grid is generic. The screen already expresses the rule through its handler, so capturing that handler's result keeps the rule where it is. Comparing before and after also means a button the grid had already disabled (read-only, no rows) is not recorded as a refusal.

Edge cases to check include removing the current row. The grid then moves to another row. If that row is the paid one, RowEnter must fire and set the flag again. I need to confirm RowEnter fires in that case and not only on user navigation. Re-entering the same row, or calling `ResetCurrentItem` while it stays current, must keep the refusal in place. The screen's handler probably needs no change, but I should look at how it disables the button.

The test should open the CMP Details window on the completed investigation and add a row with a due date and amount. It should then record Remove Row's state in five situations: on the new unpaid row, on the paid first row, back on the unpaid row, after removing that row with Yes answered, and on the paid row again after resetting the current item. The expected states are on, off, on, off, off.